The line/fill style record that every drawing call takes has members named agw, agx and vi. Nobody can tell from a call site what a value like 0 or 1 in agw, or 5 in agx, means. The same fields are also reached under other names elsewhere, such as Layer and Offset through the dispatcher's db. The members should get clear names that are used the same way at every call site. Rendering and configuration behaviour must stay exactly as it is.

In this chart-drawing code the style record cls_local is filled in just before DrawRegionEdges or atz is called. agw is 0 with agx at 5 for the plain-region branches. When cjh.cjk is not 5, agw is 1, agx gets cjh.cjk masked with 4294967295L, and vi gets cjh.vi. Elsewhere, vi feeds InflateRegion and a frame inset of vi plus one, and a zero or negative line width is stored into it as 1. So the three fields carry real meaning that the bare names hide. The dispatcher classes make it worse. They reach the same record through db, and one of them goes through Layer and Offset, so two fields end up with two names each. I want one name per field: ValueA, ValueB and Version. I also want the dispatcher accessor to become Current, with every writer going to those names directly. Adding alias properties on top would only keep both vocabularies alive.

This is a pure rename, so every assignment keeps its value, its masking and its order of evaluation. Every file that touches the style record or the dispatcher's db has to move together, or the build breaks. I still need to look for any reflection or string-keyed access to the old names. A test should confirm that the region and frame drawings produce the same output as before. It should also confirm that string and numeric configuration values parsed into Current.Version and Current.ValueB land in the same fields that Layer and Offset used to set.